Multi-select lists get their checked state out of step with their choices. Switching choice sets can leave old checks behind. Items appended on the fly get no check slot. Whittle mode removes choices but keeps their checks, and it never removes the submitted items anyway. The duplicate check throws a cast error as soon as the list holds a choice that was built as a plain object array. Checks should always line up one-to-one with choices, and whittling should remove what was submitted. Adding an item that differs only by case should raise the duplicate-entry error.

The field keeps two parallel lists: m_choices holds each choice as an array, with the display text at index 1, and m_selections holds one check per choice. Several paths touch only m_choices. addItemToList creates m_choices when it is null but leaves m_selections alone. The path that appends entries from the additions list pushes an Object[] but no check. When bAddPermChoices rebuilds the set, m_choices is renewed and m_selections is not, so checks from the previous set survive. In whittle mode, afterSubmission calls RemoveAt on m_choices only. Every later index lookup into m_selections can then point at the wrong choice or run past the end.

Two more faults sit beside these. The duplicate check in addItemToList iterates m_choices as string[], but the appended entries are built as Object[], so the cast fails before any comparison. I will read every entry as Object[] and cast only the display element to string. That covers choices built either way, and I do not have to force every builder to emit string[]. Also, afterSubmission splits getValueDisplay() on '|', but the values are joined with ';'. With two or more checked items, the whole string never matches a choice and nothing gets whittled. Splitting on ';' fixes that.

The fix is to change m_selections every time m_choices changes. I prefer that to resizing m_selections lazily when it is read, because it keeps the invariant where the data changes. So: create the check list alongside m_choices in addItemToList (CreateCheckList), add false for each appended choice, start a fresh m_selections when the set is rebuilt, and remove at the same index when whittling. The sibling single-purpose list field has the same gaps, in its rebuild and in addItemToList. Its reset should also reselect the default set rather than null, so I will fix those too.

A test should select one set, check an item, and switch sets. It should then assert that the value display is empty. Adding "Nick" and then "NICK" must raise DuplicateEntryException, not a cast error. After a reload with set "b", populateList should give the permanent choice first, then the set's choice, then the added item. Checking two items and submitting must whittle "Wet" away and leave no stale checks, so the display is empty afterwards.